The event delegates for the DBGRAPHLib XY graph (mouse move, mouse up, ready-state change) carry a COM type-library attribute flag that does not belong on managed delegates. We want these delegate declarations cleaned up so they carry only meaningful metadata and stay consistent and uncluttered.

Right now three delegates in the DBGRAPHLib namespace, _DDXYGraphEvents_MouseMoveEventHandler, _DDXYGraphEvents_MouseUpEventHandler and _DDXYGraphEvents_ReadyStateChangeEventHandler, each carry TypeLibType((short)16) next to ComVisible(false). These are plain managed delegates that event handlers subscribe to. They are not COM types read from a type library, and since ComVisible(false) already keeps them out of any exported type library, the TypeLibType flag tells a consumer nothing. It also appears in a different order relative to ComVisible across the three declarations, which makes the file look inconsistent.

I'll remove the TypeLibType attribute from all three and leave ComVisible(false), the signatures and the ComAliasName markers on the x and y parameters alone, so event wiring behaves exactly as before. The other delegates in the file still need a check for the same leftover, so the cleanup is consistent. A test only needs to confirm that the assembly builds and that handlers of these delegate types still attach and fire with unchanged parameters.